The edit flag converter into the V7.4 format still switches on the old edit flag members (EditDelete, EditModify, EditNew, EditOriginal, EditPrivate, EditRecovery, EditReset). The edit flag members are being brought into line across the format versions, and the other version converters are moving to one shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should map each of those seven values to the same-named V7.4 member, so that it builds against the new member set and edit state survives the conversion unchanged.

Right now the function declares enmEditFlag as the V7.4 EEditFlag, switches on objEditFlag, and assigns one of seven old-named V7.4 members in each Case. After the Select it returns enmEditFlag. With the edit flag members moving to the shared Modified…OnErrorDuplicate set, those old Case labels and targets no longer line up with what the other converters use. The comment above the Select already warns that every member added to the source enum needs its own Case here, so the mapping has to be rewritten member by member.

I'll match purely by name: each of the seven source members returns the same-named V7.4 member. I'll return straight from each Case, as the V74-to-V66, V74-to-V345 and V401-to-V74 converters are doing, instead of assigning and falling out. I'm not casting the integer value across, because I can't assume both enums give the same numbers to the same names. Parsing the member name at runtime would also work, but it gives up the compile-time check that an explicit Case per member gives, and that check is what catches a rename later. I'll keep the enmEditFlag declaration and the final Return enmEditFlag as the fallthrough path.

The edge case is a source value outside those seven. It matches no Case, so the function returns enmEditFlag untouched, which is the V7.4 enum's default zero value, and nothing is thrown. That matches the fallthrough behaviour described for the V74-to-V345 and V74-to-V422 converters. Whether zero is a meaningful member in the V7.4 enum still needs a look. Any callers that compare the result against the old member names will probably need updating too. A test should check that each of the seven inputs maps to its same-named output, and that an undefined numeric value comes back as the zero default without an exception.